The team-invitation list cell is hard to read. It has a generically named local, uILabel, for the invitation text label. Its click handler also wraps the clicked GameObject in redundant casts to UnityEngine.Object before reading its name. Clean this up so the cell reads clearly to maintainers. Behaviour must stay exactly the same: same labels, same depth, same button names and the same notifications.

In invitaTeamCell, the setup code creates the invitation text with UICreate.createLabelType, using LanUtil.getValue(281016), stores it in a local called uILabel, and sets its depth to 2. That name says nothing about what the label is. I'll rename it to describe its role as the invite text. It is only a local, so nothing outside the method depends on it, and the rename changes no behaviour.

In onClickHandler, the clicked object is cast to UnityEngine.Object before .name is read. go is already a GameObject, which derives from UnityEngine.Object, so name resolves to the same property either way. The casts only add noise. The string comparisons against "AgreeBtn" and "refuseBtn" stay as they are, because those names are assigned when the buttons are built, and the notifications SacceptAskteam and SrefusedAskeam with teamId also stay untouched. Dropping the cast does not change how a destroyed or null go behaves, since the member access is the same. I'm not refactoring further, for example switching to delegate-based handlers, so the change stays purely cosmetic. A quick manual check is enough: agree and refuse should still send their notifications and show their result labels.